In CalcoloAg_4, the ductility Mu divides the raw displacement Dt(J) by the bilinear yield displacement Dy(J). Dy, though, is measured from Dt(0). When Dt(0) is not zero, Mu comes out wrong, and so does the D-DAP acceleration. At the first hinge it should match the DAP value, and today it does not.

Right now CalcoloAg_4 works out Mu(J) as Dt(J) / Dy(J). The doc comment even says it does not subtract Dt(0). The yield displacement from CalcoloAg_Bilin belongs to a bilinear curve that is probably built relative to Dt(0), so the numerator and denominator use different origins. Mu feeds Milieu through the (1 - 1/Mu) term. This means every Ag divided in place is off whenever Dt(0) is nonzero. The fix is to measure Mu the same way Dy is: (Dt(J) - Dt(0)) / Dy(J). I also update the summary comment so it says that. I leave the bilinear fit itself alone.

In the PushoverTests case, the TelG.PO(2).ag expected values shift. Its first value becomes 0.39019, which equals PO(1)'s first value. That is the edge case to pin down. Up to the first hinge, Mu is 1, so Milieu reduces to 5 and D-DAP must equal DAP. I add a tight equality assert between PO(1).ag(1) and PO(2).ag(1), and I refresh the remaining expected values.